When a single sale is rebuilt during the owner's FIFO rebuild, its closing state can come back changed: a sale whose header was closed, or whose cost (HPP) was closed on its details, does not reliably keep those flags. The rebuild should hand each sale back with the same header closing and detail HPP closing it had before, so closed periods stay closed.

RebuildSinglePenjualan needs to know what a sale's closing flags were so it can put them back after reworking the FIFO consumption. Today nothing reads them in one place. I want a helper that returns two strings: the header's trsiheader.tutup, and "1" when any active trsidetail row has tutuphpp greater than zero, else "0". Only the header value and a roll-up of the details is what the rebuild takes back, so a per-line list is not needed. One query with a correlated subquery keeps it to one round trip instead of reading header and details separately. Whether RebuildSinglePenjualan captures these before it touches the sale and writes them back afterwards still needs a look.

The schema varies between installs, so I check with TableHasColumnLocal whether trsidetail has tutuphpp; when it doesn't, the helper returns "0" for that flag rather than failing. Likewise the DLT filter is added only when the column exists, so lines marked deleted don't make the sale look HPP-closed. NULLs go through COALESCE, and a kodesi with no header row leaves both defaults at "0". A test should cover a closed header with one closed detail, a deleted detail that alone carries tutuphpp (which should give "0"), a database without tutuphpp, and an unknown kodesi.